The generated definition classes, AchievementDef and its siblings such as ObstacleLevelDef, RewardPackGroupDef and the hero reward types, still sit in the evtedor.lanvetor.defTypes namespace. The rest of the code base now expects them under lanvetor.evtedor.defData. Every definition type should live in that namespace, and every fully qualified reference between them should point there, so that callers and sibling types resolve consistently. The shared common types must stay reachable from their own unchanged namespace. Construction and field-reading behaviour must not change.

AchievementDef is declared in evtedor.lanvetor.defTypes. It refers to its nested logic type, AchievementDef_logic, by the fully qualified name global::evtedor.lanvetor.defTypes.AchievementDef_logic in four places: the constructor, the protected _get_logic accessor, the public logic property and the _logic field. The other definition files use the same pattern, for example UpgradeDef, HeroBoostData, RestrictionsDef and RewardPackGroupDef_reward, so they all move together.

I am renaming the namespace declaration to lanvetor.evtedor.defData and rewriting each global:: qualified reference to match. I am keeping the explicit global:: prefixes rather than shortening the names. The new root namespace lanvetor could otherwise be confused with a nested lanvetor inside evtedor. The fully qualified form keeps resolution unambiguous and stays consistent with the surrounding style.

The commonTypes import is the edge case. In ObstacleLevelDef the using for evtedor.lanvetor.commonTypes has to become global::evtedor.lanvetor.commonTypes, because that namespace is not moving. Inside lanvetor.evtedor.defData, a bare evtedor could bind to the relative lanvetor.evtedor instead of the root.

Any leftover reference to the old defTypes namespace in files I have not touched yet still needs a search, probably including reflection or registration code that names the types as strings. The field logic is untouched: getField hashes, hasField guards and the null-when-absent behaviour all stay the same. A test should construct AchievementDef from a sample object and check that logic is an AchievementDef_logic whose full type name starts with lanvetor.evtedor.defData. Ideally it also asserts that no type remains under evtedor.lanvetor.defTypes.